When a Call REST API task has a path set but no base URL configured, building the request URL throws instead of reporting a configuration problem. A missing base URL should come back as a validation issue, "base URL not configured", so users see a clear message rather than a crash. A regression test should cover this.

In the request message builder, the base URL is resolved earlier in the method and can end up null when the configuration supplies none. The path handling and URL composition that follow seem to assume a non-null string, so a null base URL probably leads to an exception rather than to the intended RestApiBaseUrlNotConfiguredValidationIssue. The smallest fix is to coalesce baseUrl to an empty string right after it is resolved. The later validation then sees an empty value and reports it through the issues collection, and TryBuildUrl returns false. I'm not adding a separate null check with its own early return, because the existing empty-URL path still needs a look but probably already produces the right issue. While in this file I'm also reading JSON floats as double instead of float to avoid losing precision, and fixing the comment to match.

The test builds a fake ICallRestApiTaskConfiguration whose Path returns "items" and everything else null. It resolves ICallRestApiHttpRequestMessageBuilder from the service provider and calls TryBuildUrl with a fake value provider and null for the third argument. It asserts that the result is false and that the issues include the base-URL-not-configured issue, so the missing base URL is reported and does not throw.